Enumerating an ASPxDataController with foreach should visit all its rows every time, not just the first time. Callers that iterate the same bound controller more than once depend on this, and nothing currently guarantees it. A regression test should lock this behaviour in.

The controller is enumerable: code can cast it to IEnumerable and walk DataControllerRow items after DataBind. What is not pinned down is whether a second foreach starts from the beginning again. If GetEnumerator handed back a shared cursor, or one that is never reset, the second pass would see no rows or only leftovers, and nothing would catch it. Because only the test changes, I am probably confirming behaviour that already holds rather than fixing it. Even so, it needs a guard.

The test follows the file's existing pattern. It resets DataPage to "table", binds a fresh controller to DataPage.Source, and counts rows over two foreach passes through the non-generic IEnumerable, which is the path callers use. The expected total is 6. If both passes see the same rows, that means 3 rows per pass. A single cumulative total catches both a second pass that sees nothing and one that sees only part of the rows.